In the B3test manager test, the variable that tracks how far initialization got is called `lastFailure`. It actually holds the index of the last manager whose calls finished without throwing. Anyone reading the cleanup and close loops could think they stop at a failed manager when they really stop at a successful one. The name should say what the value means so the bounds are not misread.

Right now `lastFailure` starts at 0. Inside the try loop over `managers` it is set to `mcnt` only after `simpleManager.copybyte(100)` returns, so a throw leaves it on the previous index. Two loops use it as a bound, `mcnt < lastFailure+1 && mcnt < managers.Count`: the loop that follows the catch, and the "Closing All the managers" loop. So the value is the last manager that completed, and the loops run from 0 through that one. The name says the opposite. The inline comments already have to explain around it.

I'll rename it to `lastCompleted` everywhere: the declaration, the assignment, both loop bounds, and the comment above the first loop. I'm not changing behaviour. The initial 0 stays, so manager 1 is still visited when the first initialize throws, and the bounds and the `managers.Count` guard keep their current form. A manager whose initialize threw is still skipped by both loops. I'm keeping that as is rather than expanding this into a fix. The same kind of inverted name shows up elsewhere (`testSkipped`, which is true when nothing was skipped), so that one is getting the same rename. No test should change, because output and control flow stay exactly the same. A build and one run of the test are enough to confirm that.